When the SFI configuration is serialized back to bytes, the ignition reference voltages for RPM, phase and high RPM are converted back to percentages using a hard-coded 3.3 V. Reading them in uses a named reference voltage instead. Both directions should share the same reference, so that changing it in one place cannot quietly corrupt the saved values.

The write path passes a literal 3.3m to CoerceTensaoPorcentagemBack for TensaoRefRpm, TensaoRefFase and, later in the writer, TensaoRefRpmAlta. The conversion helper in the other file multiplies the percentage by TensaoReferencia and divides by 100. That constant is also 3.3m, so today the round trip comes out right by coincidence. But the constant is private to that class, and that is probably why the literal was copied here. If the reference voltage changes, the serializer would keep writing percentages computed against the old value. I'll relax TensaoReferencia from private to internal and use it at all three write sites. I'd rather do that than add a second constant or a parameter, because a duplicate would bring the same risk of drift back. This changes no bytes on the wire as long as the value stays 3.3m.

I should still search the project for other 3.3m literals that feed these conversions. A test should round-trip each of the three voltages through the conversion and the writer. It should check that the byte written matches the percentage derived from TensaoReferencia, including values near the upper end of the range that CoerceTensaoPorcentagemBack clamps.